When Properties.Load is called with a file that cannot be read (for example a missing file), it throws. Afterward the settings that were already loaded are gone, replaced by an empty or half-filled bag. A failed reload should leave the earlier settings in effect.

Right now Load assigns a fresh PropertyBag to the static prop field first and only then calls prop.Load(new Properties(), sFilePath). If the file is missing, that call throws after prop has already been replaced. Every later GetInt then reads the new, possibly partly filled bag, and the previous bag can't be reached anymore. The fix is to load into a local bag and assign it to prop only after Load returns, so a throw leaves the old bag in place. One edge case is a first call where prop is still null. In that case I still want something in prop even if Load fails, so I set prop to the new bag when it is null before loading. That keeps readers from hitting a null bag, which matches the behaviour when no file has loaded yet.

The missing-file test should first load a line such as LAY62020=7. Then it calls Load with a nonexistent path and checks that FileNotFoundException is thrown. After that it should assert that GetInt(E_62020VALUE) still returns 7.